The log file box should show the log path in Windows backslash form, both by default (root path from the global config) and after a folder is picked. Today it uses the system's separator, so the text depends on the runtime rather than matching the tool's Windows-style paths.

Right now both the form setup and the folder-browse handler build the log path with System.IO.Path.Combine. On the default path it joins mapGlobeinfo.szRootPath with "Check.log", and on the browse path it joins sfd.SelectedPath with it. The comment justifies this by saying Notepad receives the path on a command line, where Mono drops a '\'. The result is that the separator in textBox1 changes with the runtime. Path.Combine on .NET Framework also throws if szRootPath is null or holds characters it rejects, which would break form load. Whatever later reads textBox1.Text (opening it in Notepad, or code that splits on '\') still needs a look, but it probably expects backslashes.

I'll join with a literal "\Check.log" in both places so the two stay consistent. I'll cut the Mono explanation from the comment because it no longer matches the code. One edge case: a root or selected folder that already ends in a backslash now gives a doubled separator, which Windows usually tolerates. A test should pin the exact text of textBox1 for a root with and without a trailing backslash, and after a folder is selected in the dialog.